Refilling energy with coins is broken. It takes 1000 coins, but it sets the energy to exactly 2, so a player who already has more than 2 can lose energy by paying, and the bar never fills. The paid refill should give a full bar of 10, matching the "EnergyFull" state the button then shows. The rewarded-video refill should also request a named video placement instead of none.

In the refill popup, the coin path subtracts 1000 from totalMoney and then writes NoOfEnergies as the constant 2. The comment above that line even notes that it sets the energy rather than adding to it. Since the maximum shown is 10, paying 1000 coins with 3 or more energies actually lowers the count. Adding 2 would stop the loss but would still not match the button flipping to "EnergyFull", so I set the value to 10. That makes it a true full refill whatever the starting count. The video path calls Advertisement.Show with a null placement. I pass "rewardedVideo" so the rewarded placement is requested explicitly. Whether that placement is configured still needs a look.

The refill test should be renamed to say it buys a full bar. It should assert that NoOfEnergies is 10 after the coin refill, that the Energies label reads "10/10", and that the coins drop to 500. Because the bar is then full, the test must set energies back to something below 10, such as 3, before it exercises the store-redirect case.